The grid view code in MarketView no longer builds against the reworked Column view model. Column now exposes its state as plain properties instead of the old getter and setter methods. The grid code still calls the old API to:

- restore per-column filters,
- take the sort snapshot,
- apply widths,
- order and renumber fields,
- decide which fields are pinned to the near edge.

It needs to work against the new model and behave the same way for users. Hidden columns should still lose their stored filter. Sorting, auto-width, column order and field fixing should still come out as they do today.

Today this file talks to Column through accessor methods: IsVisibleInGrid(), GetNameForColumn and SetNameForColumn, SortIndex with IsSortDescending, WidthInGrid with SetWidthInGrid, IndexInGrid with SetIndexInGrid, and IsReadOnly(). The model now offers IsVisible, Heading, SortOrder, IsDescending, Width, Ordinal and IsPinned as settable properties. Nearby code already uses them: the chart and IS grid assignment code reads and writes IsVisible and matches on ItemKey, and the column settings wrapper uses Heading and Ordinal. This file is the one still holding the old calls, so it stops compiling.

I want a mechanical translation that keeps every condition as it is. The filter-restore path still checks for a hidden column and blanks its stored filter string before the filter step. Step 3 still reads the string back and skips empty values. Both now go through Heading, and the reset path that clears the string writes an empty Heading. The sort snapshot still keeps only columns whose SortOrder is not -1, orders by SortOrder, and carries IsDescending. Width still treats -1 as auto, both when building a Field's FieldLength and when copying DefaultLabelWidth back. The group total still adds only positive widths of active items. Ordinal replaces IndexInGrid in the sort key and in the Field's Column. A column with Ordinal -1 still takes the current maximum. NumberFields still renumbers sequentially by assigning Ordinal.

I could add a small shim of extension methods with the old names over the new properties and leave this file alone. I'd rather not. The sibling files are moving straight to the properties, and a shim would keep two vocabularies for the same state. Assigning properties directly also makes the writes obvious where they happen.

Two mappings need care. First, the serialized filter XML used to live in what the code called the column's name, and it now lives in Heading. The column settings wrapper also writes display text into Heading, so it still needs a look whether those two uses can collide. I'll also update the comments that still say "name" and "WidthInGrid" so they match. Second, IsReadOnly() becomes IsPinned. It drives both FixedLocation and AllowFixing. I keep the expressions intact, including the precedence that reads as (!isFlagged && IsPinned) for AllowFixing. The `Character` alias from Utility.Helpers is probably no longer needed once the old calls are gone, so it can go; a build will confirm nothing else relied on it.

Beyond this file, every other caller of the old Column methods has to move too. That includes places that compared Description and now compare ItemKey. The Column and Line types themselves change alongside, and their setters presumably raise change notification the way the old setters did. That still needs checking, because NumberFields and the width copy-back rely on the model seeing the new values.

Tests should pin down several behaviours:

- A hidden column comes back with no record filter, and a visible column with a stored filter string gets it restored.
- The sort snapshot excludes SortOrder -1, orders the rest ascending, and keeps the descending flag.
- A column with Width -1 gets an auto FieldLength and is not overwritten from DefaultLabelWidth.
- An Ordinal of -1 ends up renumbered into a contiguous sequence.
- Flagged or pinned items are fixed to the near edge, and only unflagged pinned items allow near fixing.